The Arena launch timing log has no clear rule for when a trace starts and ends. A trace should begin whenever an Arena lobby appears or its pregame state changes, survive the lobby vanishing once the run starts, end when the lobby is gone outside a run, and start on run entry if nothing is already tracing.

The launch tracer in this file logs each phase with the seconds elapsed since it started. Deciding when to start it depends on several things at once: the lobby instance id, its pregame state, whether networking is up, and whether an Arena run exists. The lobby object goes away once the run has started, so a naive "no lobby, stop tracing" check would cut the trace off just as the loading phases happen. I'll move this decision into a small Unity-free state object. It remembers the last lobby and state and reports a Begin only when one of them changes. A missing lobby, meaning id 0 or networking down, resets the remembered pair but ends the trace only when no Arena run is active. Stop ends a trace explicitly. EnterRun starts a trace only if none is running and says whether it did, so a client or a run with no observed lobby still gets timed.

The caller probably needs to switch over to this object and restart its clock on Begin and on a true EnterRun. Being host-free, it fits the existing xunit rules tests. Those tests should pin down several cases:
- An unchanged lobby and state returns None.
- A state change returns Begin again.
- Losing the lobby while the run is active keeps Active true.
- Losing it outside a run clears Active.
- EnterRun returns false while a trace is active.